When Android kills our process while the camera app is in the foreground, the photo the user just took is lost when they return: the activity has no idea where the camera wrote the picture. The photo should survive that round trip and be picked up normally. Also, the streams opened on a picked image are never closed, which leaks file handles on every pick.

CAM_PICTURE_FILE is a static Java.IO.File that is set before the camera intent is launched. On camIntentRequestCode, the result handler probably reads it to find the photo. Statics are lost when the process dies, and low-memory devices often kill us while the camera app is on top. Android then recreates the activity and delivers the result to an instance where CAM_PICTURE_FILE is null. The right hook is the instance-state bundle. In OnSaveInstanceState I write the file's AbsolutePath under a string key, but only when the field is non-null. In OnCreate I rebuild the File when the bundle holds that key. A path string is enough. The restore has to come before any result handling, which OnCreate guarantees because it runs ahead of OnActivityResult. The null check on bundle covers a normal fresh start.

Separately, the image-picker path opens two streams from ContentResolver.OpenInputStream(data.Data) and never disposes them. BitmapHelper.FromStream needs two streams, probably one for bounds and one for decode, so I keep both. Making them using declarations closes them when the scope ends, even if decoding throws.

A test should pin down three things. Recreate the activity with a saved bundle and check that CAM_PICTURE_FILE comes back with the same path. Check that no key is written when the field is null. Repeat picks and confirm the streams get closed.